After an install finishes, or while the mod list is still being set up, the main menu's normal items stay unavailable. The UI does not treat the "Clear" and "Initialization" states like the states it already handles, so the user is stuck until something else changes.

Right now the enum declares Clear and Initialization as their own distinct members. Clear means the install is over until the user continues, and Initialization is, going by its name, the setup phase. Below them sits the block of aliases that the DarkFlat UI reads, such as Idle = Unknown, Unmodified = Ready and Modified = Changed. The UI probably reacts only to the values it knows from that block. Because Clear and Initialization carry their own values, they probably fall through the UI's handling, and the menu never gets its Normal items back.

Rather than adding cases in the UI code, I'll turn both into aliases. Clear becomes Ready, because a finished install looks like an unmodified, ready state. Initialization becomes Changed, because the page is computed in that state. I'll also extend the comment to say why. One thing still needs a look: any switch or dictionary that has both Clear and Ready, or both Initialization and Changed, as separate keys or cases. With equal values those would become duplicate labels and fail to compile, or end up with one entry overwriting the other. Code that persists these states as numbers also needs checking, since their values change. A test should check that setting the state to Clear or Initialization gives back the menu's Normal items.